The caption labels built in code for the agent and company panels set their fonts through a tangle of redundant casts. Clean those calls up so they read plainly and match the rest of the project's tidying, with the same fonts shown on screen as before.

When the labels for pnlAgentCaption and pnlCompanyCaption are created, each Font is built from ResolveResource.defaultFontName at 16F and 13.8F. Every argument after the size is wrapped in a cast to the type its parameter already takes. FontStyle.Bold is cast to System.Drawing.FontStyle, GraphicsUnit.Point is cast to System.Drawing.GraphicsUnit, and the literal 0 is cast to byte. None of these casts changes anything. They only make the lines hard to read, and the same kind of noise is being stripped elsewhere, such as the casts on the ITSMessageBox enum arguments and `(float)9` becoming 9F.

I'll pass FontStyle.Bold, GraphicsUnit.Point and a plain 0 directly. The one point to check is the last argument. A bare int literal 0 converts implicitly to byte as a constant, so the same five-argument Font constructor is still chosen and the gdiCharSet value is unchanged. Sizes, style, unit and font name all stay the same, so behaviour should not change. The build succeeding, with both captions still rendering bold at their current sizes, is enough to confirm it.